The Refresh and Settings buttons on the trace log list are still placed on the toolstrip's Right side. The Settings button also uses the OpenFolder icon, which suggests opening a folder. Both buttons should use the External location, as other grids are moving to do, and Settings should show a plain directory icon.

Right now the constructor builds m_ButtonRefresh and m_ButtonSettings with CreateToolStripButton. Both get DaltedorToolStripItemLocation.Right, and Settings uses DaltedorStandardIcons.OpenFolder. Other controls are moving their add/delete, save/cancel, select and custom buttons to DaltedorToolStripItemLocation.External. HistorySettingsControl is one example. Leaving this list on Right would make it the odd one out. OpenFolder is also misleading here, because Settings opens the log settings dialog and does not browse anything. Its Refresh button keeps the Refresh icon.

I keep the change narrow. I only swap the location argument on both calls and change Settings' icon to DaltedorStandardIcons.Directory. The handlers stay the same, and so do the AddToolStripItems calls and the column setup that follows. I'm not reshaping how buttons are created. One thing still needs checking: that External and Directory exist in the enum and the icon set that this project compiles against. A test or manual check should confirm that both buttons render where External items go and that clicking them still fires OnButtonRefresh and OnButtonSettings.